Callers that ask a question for its HTML through the question interface get only the question text, with no answers. Wherever that HTML is shown, the question should look the way the content view previews it: the text on its own page, followed by its answers with their bullets.

Today `GetQuestionHTML` returns `HTMLWithFullImagePaths` or `HTML`, which is only the question body. `GetPresentationHTML` already builds the full page: the body inside a div, then the answers when the question is a `MultiChoiceQuestion`. It gets that body by calling `GetQuestionHTML`. The simplest fix is to make `GetQuestionHTML` return `GetPresentationHTML(fullImagePaths)`. But if `GetPresentationHTML` still called `GetQuestionHTML`, the two would call each other forever. So `GetPresentationHTML` has to read `HTMLWithFullImagePaths` or `Me.HTML` directly, choosing by the same `fullImagePaths` flag.

The fallback to the HTML-encoded `Text` stays for an empty body. The `HTML` getter now wraps plain text in a div, which does not change what that empty check sees. Current callers of `GetQuestionHTML` probably expect a fragment, and they now get a whole html document, so each one still needs a look. A test should check that a multiple-choice question's `GetQuestionHTML` returns without recursing and contains both the text and each answer.